On Mono, typing into a numeric field bound to a configuration table reformats the text on every keystroke and moves the caret. Typing "5" instantly becomes "5.000000", so values cannot be entered normally. Editing should behave as it does on Windows.

The Parse handler on the binding converts the typed text into the row's type by looking for a static Parse(string, NumberStyles, IFormatProvider), so "1.5e2" becomes 150 for a double. Each keystroke pulls into the data source because the update mode is OnPropertyChanged. Mono then pushes the resulting row change straight back into the same control. That push formats the value, for example "5.000000", and resets the caret while the user is still typing. I keep the pull per keystroke. I only hold back the push for the binding being edited. If the control ContainsFocus, I set ControlUpdateMode to Never and BeginInvoke a restore to OnPropertyChanged once the keystroke has been handled.

One edge case: by the time the deferred call runs, the binding may have been removed or replaced. So I restore the mode only if the control's DataBindings[PropertyName] is still this binding. Controls that don't have focus keep updating normally. The timeout NumericUpDown on the camera page probably also needs these handlers attached. A test should type "5" into a focused bound box on Mono and check that the text stays "5", the caret stays in place, and the row holds 5.